The game no longer compiles against the current Talvitia engine, whose particle-emitter and animation calls changed shape. The hookshot pickup's split-particle burst needs to work again, with the same look as before, so the game builds, runs, and can be exercised by automated play-through scenarios.

SplitEmitter.Initialize passes its settings to the pathed emitter's base Initialize. It uses named arguments that the engine's initializer probably no longer accepts: imageMode set to AGTalvitia.ImageMode.Index, and a spread given as directionMin 0 to directionMax 360. The engine now seems to want a direction plus a directionRange. It probably also wants frequency, scaleY, speedRange and accelerationRange passed explicitly. Callers elsewhere need matching updates, including an extra boolean to AddAnimation and to the emitter Initialize and EmitOnce calls.

I keep the call's intent: one full-circle burst, the speed and scale ranges as given, and acceleration of -0.1f*scale so larger pieces slow faster. I map the old 0–360 spread to direction 0 with range 360. I set frequency 0, scaleY 1, and zero speed and acceleration ranges. I drop imageMode. I still need to check that index-based frame selection is now the default, or the sprite frames may change. A scenario that walks to the hookshot should confirm the pickup runs without error and sets the trigger.